When several audit rows are completed in one save and the database refuses an earlier row, the user sees no error as long as a later row saves. Any refused row should be reported, while the rows that do save stay saved.

Today the completion loop reuses one `res` for every updated row. Each row fetches its audit and then updates it, so that row's result overwrites whatever the earlier row returned. A rollback on row 0 is then hidden by a later success, and the caller never shows the error. My fix is to keep a running result across rows and fold it into `res` after the loop. I would rather not stop at the first failure, because the later rows should still save. I need to check that `Result`'s `+=` keeps a failure over a success. I am also moving `BeginTransaction` so it runs after the date and hours are parsed. That way a parse exception no longer leaves a transaction open.

The test adds a CHECK on `cmplthrs` and gives row 0 a completion time of 30 hours, so the database refuses it. It then completes another audit through the `Count` helper, whose exact effect still needs a look. The test asserts three things: an "ERROR " line appears, `cntqty` for adtno 1 stays NULL, and adtno 3 is saved with 97.